In China Mystery, when the controllers start the payline cycle, the game does not use its own payline cycling. It should, so that the cycle stops after one pass when a bonus game follows instead of looping and holding up the transition into the bonus.

This game overrides CyclePaylines, which takes the concrete SpinResult and tracks a loopedOnce flag so it can end after a single pass when a bonus is coming. The controllers' StartPaylineCycle probably calls CyclePaylinesBase with an ISpinResult rather than calling CyclePaylines directly. So the generic base cycle runs, the game-specific stop condition never applies, and the paylines keep cycling before the bonus.

I plan to override CyclePaylinesBase to cast the ISpinResult to SpinResult and return CyclePaylines. That sends every entry point through the same logic, and I don't have to copy the loop. The cast assumes the controllers always pass a concrete SpinResult here, which I still need to confirm. If they don't, this throws instead of silently falling back. A test should check that a spin leading into a bonus stops cycling after one pass when started through the controllers.